The startup-project and properties commands in the project's context menu are not hidden while a debug session is running or stopped at a breakpoint. This file also needs to build against the current debug-state values and the relocated `Configuration` namespace. Users should not be able to change the startup project or open properties mid-session.

Today this QueryStatus branch hides the commands only when `Utils.Instance.DebugState` is `RemoteConnected` or `TryingToConnect`. It also imports `IXBEREX.Configuration`. Elsewhere the project now checks `VsDebugState.Design`, `Run` and `Break`, so the old remote-connection members are probably no longer what the debug engine reports. That would leave these commands visible during debugging, or the file would not compile at all. The configuration types also appear to live in a top-level `Configuration` namespace now. Another file reaches them as `global::Configuration.DebugConfig`, so I switch this file's using directive to plain `Configuration`.

I hide the commands in both `Run` and `Break`, not just `Run`. Either state means a session exists, and `Design` is the only state where editing the startup project makes sense. The same Run/Break check replaces the older checks in the other project-node handlers, and this keeps them consistent. I leave the surrounding try block and its error handling untouched.

A test should pin down that QueryStatus returns SUPPORTED | INVISIBLE in `Run` and in `Break`, and that it returns neither in `Design`.